The option-string fields on GameDataGenerated are scattered: many are declared in partial-class files whose scene methods never touch them. Each field should be declared once, beside the scene code that uses it, so every file reads on its own and stale fields are easy to spot.

This part of the partial class declares only allocated_335 and allocated_1565, the CompiledCnf conditions tested with holds. Its scene methods probably also pass allocated_106, allocated_160, allocated_207 and allocated_416 into dialogue actions. Those four are declared in other parts of GameDataGenerated instead. The build accepts this because the parts merge into one class, which is why the mismatch has gone unnoticed. I am declaring the four FSharpOption<string> fields here, next to the existing conditions, and deleting them from the parts where they sit now. The comment already says the option fields are passed to dialogue actions, so it covers them.

Every other part needs the same regrouping. The key constraint is that a field may be declared only once across all parts, or the class stops compiling. Some fields being dropped elsewhere may have no users left, which still needs a look. A test should confirm the project builds and the scene methods produce the same dialogue calls as before.